Pressing the zoom-out (minus) button in the viewer can drive the zoom factor down to zero and then below it. The document page vanishes or goes nonsensical. Zooming out should stop at the smallest positive step so the page always stays visible.

Right now btnMinus_Click only checks that aoiViewer exists and that ZoomFactor >= 0.0 before stepping down. It computes ratio with Math.Truncate(ZoomFactor / _ZoomStep) and drops to the grid value below. A factor of 0.10 drops a full step to 0.05, which the existing comment describes. Because the guard accepts 0.0 itself, one more click gives -0.05, and the comment admits this. A factor of exactly one step gives zero, so the page is gone before it ever turns negative.

I could clamp the computed result afterwards. Tightening the guard is simpler: only step down when ZoomFactor > _ZoomStep. A factor of 0.10 still goes to 0.05, while 0.05 or anything at or below one step is left alone. One edge case is a value between one and two steps, such as 0.07. I believe the existing truncate logic rounds it down to 0.05, but that still needs a look. I'll update the comment to drop the negative case. Tests should pin that 0.10 goes to 0.05, that 0.05 does not change, and that repeated clicks never reach zero or below.